The global calculator settings no longer build against the updated shared settings layer. The load synchronizer, the flexible-dictionary operation kinds and the table load/save helpers now have different signatures, and the settings screens around them have been adjusted the same way. The settings class needs to compile again and keep its behaviour: first-launch detection, the delayed save of the version record, and explicit load and save from the database.

Right now `GlobalCalculatorSettings` builds its `LoadSynchronizer` from `this` alone. Its operation handler switches on `FlexibleDictionaryOperationType.Get` and `.Set`, and it calls `LoadFromTable(table)` and `SaveToTable(table)` with a single argument. The shared API has moved on. The synchronizer constructor takes an extra boolean, the operation kinds are now named `Load` and `Save`, and both table helpers take a second boolean. The settings screen that goes with this already calls `LoadFromTable(..., true)` positionally instead of with a `loading:` name, so the parameter was probably renamed as well. This is a mechanical port: the switch branches keep their bodies except for the delayed `SaveToTable` call, and otherwise only the case labels change. The missing-key path still yields `NoPreviousVersion`, and the save branch still records the running version.

The real choice is what to pass for each new boolean. For the direct entry points, `LoadFromDB` and the parameterless `SaveToTable`, I pass true. These are explicit calls and match what the settings screen does. The save that runs inside the `Task.Delay(5000)` continuation is a background write, not an explicit one, so I pass false there. For the synchronizer in the constructor I pass true. I still need to check what that flag controls, because the constructor relies on `HaveNotifiedTarget` to decide whether to keep the synchronizer. A test should check that a missing key is still treated as a first launch, and that the delayed save still stores the current version.